The compliance harmonic table selection no longer builds, because it refers to topology values by names that the shared TopologyEnum no longer uses. It needs to compile against the current enum names. Each topology should still open the same harmonic table view it opens today.

The factory switches on summary.ComplianceTopology. SinglePhaseNeutral and SplitPhase both go to SinglePhaseMultiHarmonicTableViewModel. ThreePhaseDelta and ThreePhaseWye both go to MultiHarmonicsTableViewModel. SinglePhase falls into the default branch. Other code now uses TopologyEnum.SINGLE_LN, for example as the PQDIF reader's default topology, so the members have been renamed. The plan is to use SINGLE_LN for the line-neutral case and WYE for the three-phase wye case. Those are the two labels that no longer resolve. No mapping logic changes.

I will not add a translation layer or aliases. Every caller across the solution moves to the new enum and configuration names together. I still need to check whether SplitPhase, ThreePhaseDelta and SinglePhase kept their names, and whether other switches on ComplianceTopology need the same fix. A test should confirm that SINGLE_LN and SplitPhase give the single-phase table, that ThreePhaseDelta and WYE give the multi-harmonic table, and that every other value still reaches the default branch.